The filter rule settings page misbehaves in several ways. The edit and delete buttons on each rule row act on whichever row is selected in the list, not on the row whose button was pressed, and do nothing when no row is selected. After rolling back, the list still shows the old rules, and toggling a restored rule's enable switch is not picked up. The page does not report its own unsaved changes. A failed save can crash instead of showing its error message. Each row's buttons should act on that row, rollback should show and track the restored rules, and save errors should appear normally.

Right now btnOperation_Click and btnDelete_Click both read listBoxFilterRulesM.SelectedIndex. If it is -1 they return, and otherwise they index into m_lFilterRules. The buttons sit inside each row's template, so pressing one does not necessarily select that row. The user can press "delete" on row three while row one is selected and lose row one. I will take the rule from the button's DataContext instead, which the row template gives to its children. For edit, that rule goes straight to FilterRuleConfigControl. For delete, I call m_lFilterRules.Remove(rule) instead of RemoveAt. If the DataContext is not a CodeRule, both handlers return. The save is still queued as before. If a rule somehow is not in the collection, Remove just returns false, which is harmless.

Rollback replaces m_lFilterRules with a collection deserialized from originallFilterRulesStr. The existing comment admits the list box stays bound to the old object until ReloadFilterRule rebinds it, and that branch never calls it. Freshly deserialized CodeRule objects also have no EnableChangedAction, so flipping their enable switch never reaches RuleEnableChanged. I could keep the original collection and copy items into it, but the rule objects would still be new and unwired. The simpler fix fits the code as it is. I wire RuleEnableChanged onto every restored rule, call ReloadFilterRule, then queue DoSave as before, since each edit was already written to disk.

DoSave runs through ThreadPool.QueueUserWorkItem, yet its catch block builds a MessageWindow and calls DialogHelper.ShowDialog right on the pool thread. WPF windows need an STA thread with a dispatcher, so that probably throws instead of informing the user. I will wrap the creation and ShowDialog in this.Dispatcher.BeginInvoke. I use BeginInvoke rather than Invoke so the worker does not block waiting on the UI. The message text stays the same resource, "filterPageSaveFailed".

The page already tracks IsPageChanaged, but it inherits the default change check from its base class, so whatever asks the page whether it changed probably gets the wrong answer. I will override Chanaged to return IsPageChanaged. It is worth checking how the caller uses this, for example to decide whether to prompt or roll back on leaving.

For tests, I want to pin these down:
- Pressing edit or delete on a row that is not selected acts on that row.
- Pressing them with no selection still works.
- After a rollback, the list box shows the restored rules, and toggling one fires RuleEnableChanged.
- A forced failure in DoSave shows the failure message on the UI thread without a cross-thread exception.
- Chanaged follows IsPageChanaged through edits and rollback.